The purchase-ticket browser no longer builds against the updated shared libraries. The browser datasets and table adapters now live directly in RalbeRio.PurchaseTicket rather than a Browsers sub-namespace. RecResults uses one common set of outcome names instead of the old tr-prefixed values. VoucherState and DataRights values have also been renamed. The browser should compile again and keep its current behaviour after each dialog: refill the grid, then focus the right row, clear focus, or stop a multi-open walk. Some type names are now ambiguous and must resolve to the intended types.

The browser reacts to the outcome of each dialog it opens. The new-ticket path refills and focuses the new id when the handler reports trInserted, and insert-multi loops while it keeps getting trInserted. The detail path refills and clears focus on trDeleted, refills and restores mId on trCanceled, and focuses the handler's Id on trUpdated. Open-multi walks visible rows and stops on trAborted or when the next handle is int.MinValue. The cancel flow checks that the user's rights on the voucher file are ReadWrite, rejects rows whose VoucherState is csCanceller or csCancelled, and then switches over trDeleted, trCanceled/trPrintErr, trFinalized and trUpdated. All of these names are gone from the shared libraries, and the dataset namespaces have moved, so none of it compiles.

I need a mapping for every old name. Based on what each branch does, trInserted, trUpdated in the detail dialog, and trFinalized in the cancel flow all become Success. These are the "something was produced, focus the result" outcomes. trDeleted becomes Deleted. trCanceled becomes Cancelled. trPrintErr becomes PrintFailed. The initial value trNone becomes Initial. In the cancel flow, trUpdated becomes Changed, because it is a different outcome there: it always focuses the canceller id and is kept apart from the finalized branch, which is now Success. The other browsers being ported use the same vocabulary: Initial as the neutral starting value, Success as the loop seed for open-multi, and Cancelled as the stop condition. So I am adopting the shared meaning rather than inventing a local one. For rights I use Modify in place of ReadWrite, and for the state checks I use Canceller and Cancelled in place of csCanceller and csCancelled.

One mapping needs a close look. trAborted and trCanceled were separate values, and both become Cancelled. Before, open-multi stopped only on an abort. Now it stops on whatever the detail dialog reports as Cancelled. That is probably the intended meaning under the new names, but I should check what PurchaseTicketDialogHandler actually returns when the user closes the dialog versus aborts the run. Otherwise a plain close might end the walk early. I will update the comment in the loop to say it stops when a dialog is cancelled.

The namespace move means I import RalbeRio.PurchaseTicket and its PurchaseTicketBrowserDataSetTableAdapters in place of the Browsers ones. Bringing RalbeRio.PurchaseTicket into scope probably makes some short names ambiguous. So I will pin PrinterBox to RalbeRio.Report, VoucherState to Jalsanex.Util, and FileStoreUtils to RalbeRio.Data.UI with using aliases at the top of the file. I prefer aliases to fully qualifying each use site because they leave the call sites untouched and keep the diff to the logic readable. Which types actually clash still needs checking when I build.

The sibling browsers for drafts, product sheets and seller sheets need the same treatment: the namespace import, the Browsers. prefixes, and their own RecResults mappings. Each of those must be judged by what its branch does, not by copying this file's table, because their old names were different. Any other caller of PurchaseTicketUtils or VoucherState in the project also needs a look.

A test should pin the behaviour for each outcome. After an insert that reports Success, the grid is refilled and focused on the handler's id. After Deleted, focus is cleared. After Cancelled or PrintFailed in the cancel flow, focus returns to mId. After Changed, focus goes to the canceller id. Open-multi should stop on Cancelled and at the end of the visible rows. The cancel command should still refuse users without Modify rights and refuse rows already in the Canceller or Cancelled state.